In the boat shop carousel, a boat whose prefab is not named, or whose prefab fails to load, drops out of the row of models and blips. The name, stats and upgrades shown then belong to one boat while the model in view belongs to another. Every boat in the store should keep its slot and its blip even when it has no model, so the carousel stays in step with the store list. Separately, a player with exactly enough SwampBucks for an upgrade is turned away. Paying the full cost should be allowed.

Today the setup loop walks `PlayerInfo.StoreItems[0]`. When an item has no "Prefab" stat it hits `continue`, so `boat_position` is never incremented. When the prefab is named but `RESOURCES.LOAD` returns null, the loop only logs, but `boat_position` still increments. In that case no holder object is placed, nothing is added to `boats`, and no blip goes into `boat_blips`. Either way `boats` and `boat_blips` end up shorter than the store list. The rest of the screen probably indexes them by the same index it uses for the store item, so every boat after the missing one is off by one. The missing-key case also throws off the row spacing. The log line in the null branch reads `BOAT.stats["Prefab"]`, which is fine only while that key exists.

The fix I want is to give every store item its "Boat #n" holder at `3 * boat_position - boat_offset_value`, parented under this transform and added to `boats`, and to give every item a blip in `boat_blips`. Only the prefab instance is conditional on the load succeeding. One option would be to strip unloadable items from the store list first. That would break the shared indexing with `PlayerInfo.StoreItems` and with saved indices such as `PlayerInfo.CurrentBoatIndex`, so I'd rather keep the slot and leave it empty. I'll also fold the missing-key case into the same path, so the prefab is null whenever the stat is absent. The log message then uses `BOAT.Name`, since the "Prefab" key may not be there.

An empty slot means a holder with no child. Any code that reaches into a boat's child, or calls `GetComponent<Boat_Controller>` on it, needs a look so it can tolerate the empty slot. The blip is still created from `boat_blip` and set inactive as before, so selection highlighting should keep working unchanged.

The upgrade checks compare `Current_Cost < PlayerInfo.SwampBucks`, both when the window opens and when it refreshes after a purchase. A player holding exactly the cost is refused, or has the window closed on them. Both checks should become `<=`. That matches the same kind of off-by-one being fixed for CajunCoins in the map's pay checks.

For the test, I'll remove one boat prefab (boat_mud) from the resources before building the scene, then step right through the carousel. At the airboat's index, the displayed name should be AIRBOAT and the holder at that slot's x position should hold an airboat model. This shows that the gap did not shift later boats. A further check worth having is that an upgrade whose cost equals the player's SwampBucks opens the purchase prompt rather than the not-enough popup.